The HTML-scraping code in the FreeSMS client is hard to follow because its position and result variables have meaningless names. The sent-history/reservation parsing, the login error check and the account-statistics parsing use things like `compo`, `a`, `b`, `aa` and `bb`. Anyone maintaining these parsers has to reverse-engineer what each variable holds before touching the logic, and the markup on the remote site is likely to change. I want the variables to say what they are, with the parsing behaviour left exactly as it is now.

Every parser in this class works the same way. It finds a marker string with IndexOf, moves `index` past the marker, then searches from `index` for a terminating character, usually `<`, or `"` or `'` in some places. The text between the two positions is taken with Substring(index, X - index). The end position is then the start point for the next marker search. The sent-history loop and the reservation loop call that end position `compo`. The login error check calls the two positions `a` and `b`. The account-statistics method calls its positions `index` and `compo` and its extracted strings `aa` and `bb`. None of these names says what the value is. A reader has to trace each one to find that `aa` is the text after "무료건수 :" and `bb` is the bold text after the white-class marker.

The fix is purely about naming. Throughout the class I'll rename the terminator position to `end`, because in every use it marks where the current field stops and where the next search begins. In the login check, `a` becomes `index` and `b` becomes `end`, so it reads the same as the other parsers. In the statistics method, `aa` becomes `freeCount` and `bb` becomes `userName`. That way the object initializer reads `UserName = userName` and `Used = 300 - int.Parse(freeCount)`, which makes the relationship obvious without a comment. I'm keeping `index` for the start position since it is already used consistently.

I considered going further and extracting a helper like "find marker, return text up to terminator", because the same three-line pattern repeats about a dozen times. It would remove duplication, but it also changes how errors surface. Some call sites check for -1 and throw UnexpectedServerResponseException, while others silently add the marker length to -1 and carry on. Folding them into one helper would force me to choose a single behaviour and would change what callers see. That is a separate decision, so for now I'm only renaming and leaving control flow, search strings, terminators and exceptions untouched.

The renames have to be complete within each scope or the code won't compile. In the history method, `end` is declared once and reused across both loops. The reset `compo = 0` before the reservation loop becomes `end = 0`, and every IndexOf start argument in both loops must switch together. In the login method, `index` and `end` are new locals, so I need to check that no other local with those names is already declared in that method. The lines I'm editing show no clash, but the rest of the method still needs a look. The statistics method already declares `index`, so of its positions only `compo` changes there.

The edge cases stay exactly as they are. In the history loop, only the first marker is checked for -1. In the reservation loop, only the "wrap=\"hard\">" search is checked. The field searches after those proceed unchecked. Because this work is naming only, none of those checks or paths change.

No behavioural test should be needed, since the output must be identical. If there are tests, I'd feed fixed HTML samples through the history, reservation, login-error and statistics parsing. They should confirm the same IDs, phones, statuses, dates, messages and numbers come back. They should also confirm the user name and `Used` computed from the free count come back unchanged, and that the login path still throws LoginException when imErrMsg is non-empty.